In the Schedulers dialog, pending edits to the selected exception are lost when the user selects another scheduler. Only the schedule edits are kept. Unsaved exception edits should be written to the scheduler being left, just as its schedule edits already are.

When the scheduler selection changes, the handler already flushes pending schedule edits. It calls SaveCurrentSchedule(currentSelectedSchedule) while needSaveSchedule is set, and does this before currentSelectedSchedule moves to the new index. Exceptions have their own dirty flag, needSaveException, and their own saver, SavecurrentException. The selection handler never calls it, so exception edits are dropped or may end up on the wrong scheduler. I will flush the exception in the same spot, just before the schedule, so it still lands on the old index. I am not deferring it to a later save, because by then the index has already moved.

The delete path needs a look too. Before DeleteSchedule it saves the schedule and clears needSaveSchedule. needSaveException stays set there, so the later selection change would write a stale exception into whichever scheduler now sits at that index. I will clear needSaveException there as well. A test should edit an exception, switch schedulers, and check that the edit stayed with the first scheduler.